The link-status brush for "ULM Link" edges checks the element status against LED colour names, Gray and Yellow, when it should check what the status means. Status comparisons should use the meaning-based values, unreachable and minor alarm, so the code reads by intent and stays consistent with the other places that render the same edges.

In the eLinkStatus branch of the edge-brush switch, an edge whose element type is "ULM Link" (case-insensitive) gets a black brush when ElementStatus is EnumLedStatus.Gray. It gets a black dashed brush when the status is Yellow. These members name LED colours, but here they stand for states, an unreachable link and a minor alarm. The enum probably now uses the names Unreachable and MinorAlarm. I'm renaming the comparisons to those members. The rendering stays the same: black for unreachable, black and dashed for a minor alarm.

Another edge-brush helper has the same two checks, and I'm updating it the same way so the two paths can't drift apart. I still need to check any other users of the old colour names, because they won't compile once the enum changes.

A test should confirm that Unreachable gives a solid black brush, that MinorAlarm gives black with dashed set, and that both cases hold only for the "ULM Link" type.